After finishing a level, the end-of-level buttons behave inconsistently. When the level just finished is the newest unlocked one, Restart loads the following level instead of replaying it. When an older level is replayed, Next reloads that same level instead of advancing. Pressing Escape while the level-finished panel is up also brings up pause handling. Restart should always replay the finished level, Next should always go to the following one, and Escape should do nothing on that panel.

Right now the level-complete handling in Playmode does two jobs at once. When MainMenue.LevelNo equals the saved "LevelComplets" value, it increments LevelNo and writes that back as the new unlock count. Restart and Next both just call SceneManager.LoadScene(1), and the level shown depends on LevelNo. That is why Restart jumps ahead after the newest level, and Next stands still after an older level whose LevelNo was never bumped. Separately, Update handles Escape with no check on LevelFinishedPanel, so the pause toggle can fire over the finish screen.

I'll have completion only record progress by saving LevelNo + 1 to "LevelComplets" under the same condition, leaving LevelNo alone. Next then increments LevelNo itself before loading. That keeps the meaning of each button in the button handler instead of depending on completion side effects. Escape gets gated on !LevelFinishedPanel.activeSelf. Whether Next on the final level needs a bound probably still needs a look. A test should click Restart and then Next from level 1 and assert LevelNo stays 1, then becomes 2, with scene 1 reloaded each time.